The LAN discovery log loses entries. Lines appended by the background listener thread (listening notices, IP replies, the server address to connect to) can overwrite lines appended at the same moment from the main thread, such as the initialization notice or "Sent Data" messages, and the other way round. The result is a log with entries missing, which makes discovery problems hard to diagnose. Every message that either thread appends should reliably appear in the log. The log should keep its current form as a public static string, so anything that reads it keeps working.

The static log is a public string that gets appended with log+= from two threads. The initializing code starts receiveThread, which runs Listen, and right after that appends "LANParty initialized...". Listen loops forever and appends "Listening", the "IPReply" notices and the "Try to connect to this ip address" line. The send method appends "Sent Data" and is probably called from the main thread. A += on a string is a read, a concatenation and a write. When two threads interleave, one thread's write can replace the string the other just produced, and that entry is silently lost. The race can happen straight away, because the listener's first "Listening" append can coincide with the initialization append.

I'll add one private static readonly lock object next to log and wrap every append in a lock on it. I considered changing log to a StringBuilder or a concurrent queue. Either would change the public type, though, and any code that reads or displays LANParty.log would then need changes. Keeping the field a string and serializing only the writers keeps the change local. Reads don't need the lock: strings are immutable and a reference read is atomic, so a reader always sees some complete snapshot, at worst one that is missing the append in progress. An Interlocked compare-exchange loop would also work, but a lock is simpler to read and the contention here is trivial.

Since log is public, other code in the project could also append to it directly without the lock. That still needs a look. If such writers exist, they either need to go through a helper that takes the lock, or they stay a remaining source of lost lines. Each append should stay a single short statement inside the lock. Holding it across client.Receive or client.Send would stall the other thread, so the network calls stay outside it.

A test should pin down that concurrent appends are not lost. It can run many appends from a background thread while the main thread calls the send path repeatedly, then count the occurrences of "\nSent Data" and of the listener-side lines. The counts should exactly match the number of calls. Running it before and after the change should show losses only before.